The WinForms GUI source files carry many stale using directives for namespaces that nothing in them references any longer. They clutter the headers, cause compiler and analyzer noise, and hide real dependencies. These unused imports should be cleaned out across the forms and controls without changing behaviour.

This file's header imports several namespaces that its body no longer appears to use. Those are BrameVel.Spider.Spiders.StatefulSpider, the ResulteSearchDataView, SearchData_Suggester and SuggTreeExport control namespaces, and BrameVel.WinFormGui.Forms.ResultView. They probably remain from features that moved or were refactored. The same pattern repeats across many forms and controls in the GUI project, so I am doing one sweep rather than file-by-file fixes. I am keeping the imports that are still needed, such as DataExtraction, Spider.Events, Folder, DataGridViewExStuff, SuggTreeStuff, Forms, Helpers and Properties.

The risk is dropping a namespace that is still needed for an extension method, an attribute, or a type referenced only in designer-generated partial code. So I rely on the compiler, not on text search, to confirm each removal. A full build of the solution with no new errors or warnings is the test that matters. There is no runtime behaviour to pin down, because using directives do not affect the emitted code.